The font substitution class caches loaded fonts by name, but its cache still holds the old font type under an internal member name that no longer matches the renaming done across the rendering code. The cache needs the new stored type and name so the project builds consistently and fonts are still loaded only once.

Today `PdfFontSubstitution` keeps `_fontCache` as a dictionary from font name to `RenderFont`. The constructor creates it next to `_mappings`, which maps names to `Stream`, and the internal `Cache` property exposes it. The rendering code is being renamed alongside. `PrepareSurface`, `RenderRenderList` and `CleanupSurface` become `EditEditor`, `SortOutline` and `HidePane`, and it already reads `renderList.DeletePage`. So this class has to follow: the value type becomes `AssistantStream` and the property becomes `DeletePage`. What these names mean is unclear to me. I am keeping them exactly as the rest of the scheme expects, not picking clearer ones, because mismatched internal names would break callers.

`_mappings` and its `Stream` values stay as they are. Only the cached type and the property name change. Every place that reads `Cache`, and every place that stores a `RenderFont` into the cache, still needs a look. Those places probably have to produce or consume `AssistantStream` now. A test should confirm two things: a font requested twice by the same name is loaded only once, and page rendering output is unchanged after the renames.